On boot, the version updater runs on its own while the PreLoader already moves on to MainScene. A forced-update popup can appear in the wrong scene or get torn down, and the save may not be upgraded before the game uses it. Loading should wait until the save is brought up to date, and an app that must update should stay in the PreLoader.

Right now VersionUpdater's Start coroutine waits only for _settings.IsReady() and _dataManager.IsReady(), then checks the minimum version and bumps the save version. LoadingManager, in parallel, breaks out of its loop once every IManager reports ready and loads MainScene. Nothing ties the two together. The updater can fire after the scene switch, and its popup can end up in a scene that is being unloaded.

I'll have the updater also wait until the active scene is LoadingManager.PreLoaderScene, so any popup is shown there. I'll expose an IsUpdated flag that becomes true at the end of Start, after the save version is set if it is older than the installed version. LoadingManager gets the updater injected and waits on IsUpdated alongside the managers. When the installed version is below the minimum, the early-exit branch probably never sets the flag, so the app stays in the PreLoader, which is what's wanted. A test should pin down that a normal boot still reaches MainScene with the save at the installed version. Existing boot tests should keep passing, and I'm moving their shared helpers into a common class.